When a receipt voucher is saved, its Contra column holds whatever was typed in the discount box, not the account the money was received into. Saved receipts should record the chosen receipt mode (for example "Bank") as the contra account, so contra-based records match the entry.

Today, when the entry row is built, each egee column is copied straight from a control's Text. For the column the receipt tests alias as Contra, that control is discountBox. So a receipt entered as received by Bank stores the discount text, often empty, as its contra. On a receipt, the contra side is the mode the money came in through, which the user picks in allItemsComboBox. That is also the box the test helper fills with "Bank". I could look up the value another way, for instance by reading it back from another column already set on entryRow. But every neighbouring assignment copies a control's Text directly, and doing the same here keeps this column in line with them and with the grid.

The combo's Text is stored exactly as shown, so an empty or hand-typed mode is stored as it stands. I still need to check whether discountBox feeds any other column before treating it as unused. A test should fill an income line with Bank, save it, and select from egee in rowid order. It should then assert that Contra is "Bank" and that the party, mode and amount columns are as entered.